The Build Matrix "Append by rows" and "Append by columns" radio commands do not set the mode they name. Whichever one is invoked, each selected node flips to the opposite of its current mode. So picking "Append by rows" on a node already appending by rows switches it to columns. A mixed selection ends up swapped rather than made uniform. Each command should put every selected Build Matrix node into the mode it names, leaving already-matching nodes unchanged. That is what users expect from radio choices, and it is what makes multi-selection edits predictable.

Right now both AppendByRowsCommand and AppendByColumnsCommand are built on the same ShellSelectionRelayCommand handler, HandleSetAppendMode. Its signature receives the command parameter, the selection, the host and the edit site, but nothing in the body tells it which command fired. So it toggles. Inside the transaction, each BuildMatrixViewModel's AppendMode becomes AppendByColumns if it was AppendByRows, and AppendByRows otherwise. The doc comment on the handler even says this. The can-execute side is already split into HandleCanSetAppendByRows and HandleCanSetAppendByColumns, so only the execute path lost track of the target mode.

The cleanest fix is to give each command its own tiny execute handler with the mode fixed. Then I turn the shared body into a private helper that takes the selection and a BuildMatrixMode and assigns that mode directly. I could instead try to recover the mode from the ICommandParameter. But I don't know that the parameter reliably identifies the command, and that would depend on how the shell populates it, which I'd need to check. Two fixed handlers match the existing pair of can-execute handlers and keep the intent readable at the command declarations.

The rest of the helper stays as it is. Non-BuildMatrixViewModel items in the selection are still ignored. If none remain, no transaction is opened. The lazy OfType sequence is still enumerated by ForEach inside the transaction before Commit. Assigning the mode to a node that already has it is harmless as far as the intent goes. It may still go through the transaction as a same-value set, and whether that creates an undo entry depends on the view model's setter. That probably deserves a look but isn't something I need to change here.

Nothing else should need touching. The UniqueId, LabelTitle and other command metadata stay the same. Only the execute delegate passed to each ShellSelectionRelayCommand changes. The helper no longer needs the parameter, host or site, so I'll drop them from its signature, and I'll rewrite its doc comment to describe setting the invoked command's mode.

Tests should cover a few cases:
- "Append by rows" on a node already in rows mode leaves it in rows mode.
- The same command on a columns node sets it to rows, and the mirror cases hold for "Append by columns".
- A mixed selection ends up entirely in the invoked mode, not swapped.
- A selection with no Build Matrix view models opens no transaction and changes nothing.